The list forms built on BaseDetailForm name the same steps differently from screen to screen. The address book uses InitializeControls, OnNewItem, CanClose and ValidateSelection. Other lists use UpdateButtonStates or OnCreateRecord, and some use names that say nothing at all. Several names also mislead: CanClose reads like a close check, but it actually runs behind the delete button. I want each list step to have one name that says what it does, and every list form, including the address book, to override those names. Behaviour must not change.

Today AddressBookForm hooks into its base list form through a set of overrides. InitializeControls sets up the toolbar and menus. OnNewItem, OnEditItem and OnCopyItem open an AddressRecord. CanClose does the delete-button preparation, and ValidateSelection processes the chosen guids. PreparePrintData fills the report DataSet and calls GetItemIdsForPrint for each list row. CreateTabPages adds the agenda page, and LoadSelectedTab loads only the active tab. After the mass change and after the protocol edit, the form calls RefreshData. Each override calls its base method, and those that return bool bail out when the base reports failure.

The problem is the vocabulary, not the logic. BaseDetailForm is being reorganised around one documented set of steps: ConfigureGrid, AddRecord, EditRecord, CopyRecord, PrepareDelete (which hands the selected ids to DeleteSelected), BuildPrintData, UpdateMenuState, OnRowCellCustomDraw, AddTabPages and OnTabSelected. Other forms have drifted apart. The price list uses UpdateButtonStates and OnCreateRecord, and the offer list overrides members with unreadable names. The names on this form also misdescribe what they do. CanClose prepares a delete, and ValidateSelection actually carries out the processing of the selection. Anyone reading the address book code would guess wrong about when these run.

I'm going to do a straight rename of each override and each base call, not keep the old names as forwarding virtuals. Because these are overrides, the compiler rejects any name the base no longer declares. A rename therefore gets checked everywhere for free. With aliases, a form could keep overriding a dead hook and quietly stop running its code. For the same reason the helper calls move to their new names: RefreshData becomes RefreshList, and GetItemIdsForPrint becomes GetGroupRecordIds. The comment in MenuPluginPurgatory_Click mentions where the plugin items are created, so it has to say ConfigureGrid now, or it points at something that no longer exists.

Signatures stay exactly as they are. DeleteSelected keeps the List<Guid> and the out bool zmeneno. BuildPrintData keeps its ref guids, out dataSet, out ustedniKlicPro2D3DReporty, ref selectedItems and out AdditionalParameters, in the same order. I need to watch EditRecord in particular. The base now declares both a parameterless EditRecord and EditRecord(Guid id), and this form must override the parameterless one, as OnEditItem did. Cursor handling stays the same: the wait cursor is set and reset on both paths in PrepareDelete. The ordering comment stays true, because the grid is still refreshed only after the mass change object is disposed.

The other list forms need the same treatment, since they all override the shared base. I expect the offer list and the price list to be among them. The price list also moves from RefreshRecord to RefreshAndSelect. Any remaining form that still overrides an old name will fail to build. That is exactly the signal I want, so I'll sweep until the solution compiles cleanly.

Compilation is the main check, but I also want a quick pass through the address book screen. Opening it should show the "Frm_Adresy" toolbar text and the plugin menu items. New, edit and copy should each open an address and refresh the list afterwards. Delete should go through PrepareDelete into DeleteSelected. Printing from the list should still set TableNameForRecordCount to "Table_Adresy" and collect ids per row. Switching to the agenda tab should load only that tab. If anything behaves differently from before, a hook is not being reached.